Two names in the Caltetix device's session code are misleading. In the login path, the contact returned by `GetUserDetails` is held in a variable called `claimsData`. It is not claims data. It is the user's address-book details. In `UnloadAsync`, the optional parameter is called `value`, which hides the fact that it is the hook state passed through to `ReadyState`. Both should get names that say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

Right now the login path subscribes to call events, then calls `client.AddressBookClient.GetUserDetails(Fields.ImAddress)` and stores the resulting V3 `Contact` in `claimsData`. It throws a `UserFriendlyException` if that contact's `Id` differs from `cred.UserId`. Afterwards it reads the extension, display name, email, department and messaging JID from the same variable to build `OwnerContactInt`. "Claims" suggests token claims, which this is not. The value comes from a method named `GetUserDetails`, so `userDetails` matches its source and removes the confusion.

`UnloadAsync(HookState value = HookState.OnHook)` only uses its parameter in the finally block, as `ReadyState(false, value)`. Calling it `hookState` says what it is where it is used. I keep the default of `HookState.OnHook` and leave the try/finally structure alone. The doc comment above the method never refers to the parameter, so it needs no edit.

This is a pure rename, so nothing else should change. The try/catch around the identity check, the rethrow, and the order of the subscription relative to the owner-contact setup all stay as they are. There is one risk outside this file. C# allows named arguments, so any caller that writes `value:` when calling `UnloadAsync` would stop compiling. The method is private, so only this class can be affected, and I'll search it for such calls. No new test is needed, because the behaviour is unchanged. The existing tests should still show three things: a mismatched user id throws, the owner contact is filled from the user details, and unload always calls `ReadyState(false, …)` with the hook state it was given.